The line-drawing code in UIGraph has two local names that make it harder to read. The loop that scales series values into rect points uses `index`, while the other loops use `i`. The color computed for each line segment, which carries the end-fade alpha, is called `myLine`, and that says nothing about what it holds. Please rename both so the vertex-building code reads clearly. This is a readability cleanup only, so the rendered graph, including its alpha tapering, must look exactly as it does now.

The point-scaling loop walks `series.Values` with a counter named `index`. It maps each value to pixels by multiplying x by `width / RangeX` and y by `height / RangeY`. Further down, the segment loop already uses `i` for its counter, and it also uses `i` when it compares against `AlphaPoints` and `count - AlphaPoints`. Renaming the first counter to `i` makes the two loops read the same way. As far as I can tell the scoping is fine, because the scaling loop's counter is declared inside its own `for`. Before I rename it I still need to check that no `i` is declared earlier in the same method, since a clash there would not compile.

The local `myLine` starts as a copy of `lineColor`. When `EnableAlpha` is on, its alpha is scaled down for segments near either end. It is then written into both vertices of the segment's start pair. The name reads like it refers to a line object, but it is really the color for one segment. `segmentColor` says what it is and matches the comment about fading ends.

This is purely a rename, so there are no edge cases in the behavior itself. The fade math, the `Mathf.Min` and `Mathf.Max` clamps, and the assignments of `uv0` all stay as they are. Both names are method locals, so nothing outside the file should depend on them, and no other change is needed. The most a test needs to do is confirm the mesh is unchanged. Vertex positions and colors from a fixed series with `EnableAlpha` on should match before and after, including a faded end segment.